The nullable range filter kinds go by different names in different places (Between/NoValue/HasValue here, other names elsewhere), so the validators and query code don't agree with the enum. Every consumer should use one consistent set: Range, IsNull and IsNotNull.

This validator switches on `NullableRangeFilterKind.Between`, `NoValue` and `HasValue`. For Between, it accepts an absent Range or a valid one, and it throws "Range or ExcludeZero is expected" when neither criterion is set. For the two presence-only kinds, it requires Range to be none. Meanwhile the query-building code matches on `Range` alongside other presence names, and the cleanup helper uses yet another name. So the kind names are not one settled vocabulary. I want the validation rules to stay exactly as they are and only bring the case labels onto `Range`, `IsNull` and `IsNotNull`. I am not reshaping the logic, because the Range/ExcludeZero rule is the behaviour worth keeping.

The same relabelling is needed in the sibling validator, in the session query extensions that still use `SatisfiesNullability` and `Not`, and in `BulkCleanup.Never`, which uses `Exists`. The comment here still says "Between", so it probably wants a wording touch too. Tests should pin down three things: the Range kind with neither Range nor ExcludeZero is rejected with that message, an invalid Range is rejected, and `IsNull`/`IsNotNull` carrying a Range fail.